The accessor iterator interface has vague and overloaded member names. Three unrelated GetMember overloads take a path name, a member chain and a member accessor. Both GetColumn overloads hide that they build indexed paths. Execute produces a data reader, yet the bulk operation uses the same word for running the whole action. Current, Read, Seek and Skip also do not say plainly what they do. Every member should have a name that states its meaning, so callers and implementers stop misreading it. Behaviour must stay the same.

The interface covers several jobs: an emptiness flag, a read-only flag, a count, a settable Position, a current object, movement (MoveNext, Read, Seek), a Skip that returns another iterator, GetValueAt, three Execute overloads that return an IDataReader, member and column lookups, and GetValue, GetMemberType and SetValue. The lookups are where the names fail worst. GetMember takes a string, a params MemberInfo chain, or a MemberAccessor. GetColumn takes an ordinal or a name. The bulk operation is getting its own Execute entry point, so an iterator Execute that only builds a reader invites confusion. The mapping context properties are also moving to shorter names (Mappings, Table, Mapping, Direction) in the same pass.

I am renaming instead of wrapping the old names in new ones. The interface is internal, so there is no outside contract to keep, and keeping both sets would leave the ambiguity in place. Each member lookup gets its own name by input (ForPath, ForMembers and AsAccessor), and both column lookups become IndexedPath. Execute becomes ToDataReader. Current becomes Source, Seek becomes MoveAt, Read becomes MoveLast, and GetMemberType becomes GetValueType. The Position comment changes so it names MoveAt.

Two renames need more than a search-and-replace. IsEmpty becomes HasElements, which is its opposite, so every implementation and every caller has to flip the result. Skip becomes Take, and I still need to check that each implementation actually returns what Take implies, or adjust the callers. Read, now MoveLast, and IsReadOnly, now IsStreaming, also need a look to confirm the new names match what the implementations do. Tests should cover an empty source reporting HasElements as false and a non-empty one as true, Take(n) against a known sequence, MoveAt and Position staying in step, and all ToDataReader overloads giving the same rows as before.